The announcements panel leaks resources. Each time the list is rebuilt, either from new announcement data or through the Refresh button, the old announcement cards are taken off the panel but never released, so handles and memory grow the longer the app runs. Separately, restoring the scroll position after a rebuild can throw when the saved position no longer fits the new, shorter list.

Today both the list rebuild inside the posted callback and btnRefresh_Click call pnlList.Controls.Clear(). In WinForms, clearing a control collection only detaches the children. It does not dispose them, so every AnnouncementCard, with its window handle and its child controls, stays alive until the finalizer runs, if it ever does. I want one helper that both paths use. It first snapshots the current controls into an array, because disposing a control while enumerating the live collection would change that collection mid-iteration. Then it clears the panel and disposes each card. Clearing first, then disposing, keeps the panel from doing layout work for every single removal. Cast and ToArray need System.Linq, and I still need to check the usings.

The rebuild also saves the scroll position in `value` and writes it back after ResumeLayout. If the new list is shorter, `value` can fall outside the scrollbar's range, and the setter throws. I'll clamp it between VerticalScroll.Minimum and Maximum. A test should rebuild the list a few times and check that the earlier cards report IsDisposed. It should also shrink the list while scrolled far down and check that no exception is thrown.